Under Mono, closing the print options dialog with the window's close button, or confirming it with OK, leaves it misbehaving. Cancelling the user's close keeps the dialog modal, and Hide alone does not end ShowDialog. The dialog should save its options and close cleanly, staying reusable for the next CallShow.

Right now the FormClosing handler catches a user close while DialogResult is still None. It calls cmdOK_Click and sets e.Cancel to True, so the form is only hidden and the instance survives. cmdOK_Click calls OptionsGet, sets DialogResult to OK, and then calls Me.Hide. The problem is that under Mono a cancelled close keeps the dialog modal, so this hide-instead-of-close approach fights the modal loop. Mono also reports the close triggered by setting DialogResult as a user close, which is why the DialogResult = None guard exists.

I plan to let the close go through. A modal dialog that closes is only hidden, so the instance still lives for the next CallShow. On a user close I will just call OptionsGet. In cmdOK_Click, setting DialogResult already ends ShowDialog and hides the form, so the explicit Hide goes away. The guard is no longer needed. When Mono reports the OK-triggered close as the user's, OptionsGet simply runs a second time, and that is probably harmless.

A test should confirm two things. After closing by either path, ShowDialog returns, the options are saved, and a second CallShow reuses the same instance. Closing via the X should return whatever DialogResult Mono assigns, not OK.